When a Profinet connection's PLC or device network interface has no AutomationML id or IO-system id, the export still creates an IO-system link for it. Its partner references then have an empty id before the colon, which gives a broken AutomationML file. Such connections should be left out of the export, and the valid links should still be written.

Right now the converter gets the Profinet connections from SolutionGraph, maps each one through CreateIoSytemLink, and passes all of the results to AutomationProject.AddLinks. CreateIoSytemLink reads the AutomationML id from the PLC network interface and the IO-system id from the device network interface. It then builds RefPartnerSideA and RefPartnerSideB as "id:type" strings and never checks the ids. If either property is empty, the link still goes into the project with a reference that has no id. The root cause is that the link factory has no notion of "cannot build this link".

The plan is to have CreateIoSytemLink return null when either id is null or empty, and to filter the nulls out before AddLinks. The filter uses a null-forgiving operator to satisfy the nullable annotations. Putting the check in the factory keeps the decision next to the data it depends on. The other place that builds Profinet layer links through CreateIoSytemLink gets the same guard and filter, so the two paths agree. A test should cover three cases: an interface with an empty AutomationML id, one with an empty IO-system id, and a mixed set where only the complete connections come out as links with correct "id:Interface" and "id:IoSystem" references. Whether a dropped connection should also be logged probably still needs a look.